The colour slider and the stuff-to-equip preview image hang directly under Canvas. They should belong to the arsenal's lab panel, so they show only while that lab is open and not float over the rest of the UI. This matches where the game puts them.

This file holds a table that maps each UI object name to its parent. In it, "slider" and "uiImgStuffToEquipVisual" map to "Canvas". So both exist at the top level and are visible in any screen, not only inside the arsenal's lab. The fix is to parent both under "uiArsenalLaboPanel". Then they follow that panel's active state, and I don't need extra show/hide code for them. I still need to check that "uiArsenalLaboPanel" is itself in the table, and that it resolves before the two children.

Once these objects sit under an inactive panel, some code will break. The slider-setup comment should name the arsenal's lab. Anything that looks up the ColorSlider with FindObjectOfType will now miss it while the panel is closed. Tests need to switch to Resources.FindObjectsOfTypeAll. The slider test has to open the lab first with uiBtnStopTraining, uiBtnArsenalPanel and uiBtnArsenalLabo, and close it again afterwards. It should confirm that value 125 still tints both sliderHandle and the preview #00FF00FF.